Nothing in the test suite covers leaving a quest from the battle menu. We need coverage showing that choosing retire asks for confirmation, ends the quest on the server, clears the battle state and returns the player to the quest scene without exceptions.

The host tests already drive a player through `Home()`, `Play.Player` and `Depart`, then click UI paths and wait with `Until`. Nothing yet exercises the retire path from `BattleTopUI(Clone)/Menu` into `BattleMenuUI(Clone)/Btn3`. So a regression in the confirmation dialog, in the server's quest_retire handling, or in the client's return to `QuestScene` would go unnoticed. I'm adding a single end-to-end test instead of unit tests because the behaviour spans the UI, the server account state and `PlayerData` together.

The test should open the menu and wait for Btn3. It should give the menu a few frames to settle before clicking, since an opening animation probably swallows early input. It should confirm that the "Retire from this quest?" prompt is on screen, then accept via `window/ptn2/button1`. After that it waits for `QuestScene` with a longer timeout, because the scene load is slower. Finally it asserts the server side (`a.Play` null, `a.IsBattle` false), the client's `PlayerData.Instance.IsBattleFlg` false, and no host exceptions.